When I call find_references with a lineTextRegex, code lines whose usage is placed by its offset are always dropped, even when their line text matches. So a search for a page's usages returns nothing for a line like Page.Run(Page::VisitCard). Those matching code lines should be kept. Declaration-level and whole-object results should still be filtered out.

lineMatches in ReferenceClosures gives a usage line text only when UsageForest.usageOf on the split link is Some, meaning the usage belongs to a procedure or trigger. A usage whose line comes from an offset in the source never gets that, so text stays null and any regex drops it. It does carry a line we can show, though. My fix is to also give line text to links where placedByOffset holds, and to keep the null path for everything else. That way extension extends lines and whole-object results still fall out once a pattern is set. I chose this over widening lineTextOf or dropping the guard, because that could let declaration-level results match on their source text.

For the test, I want VisitCard with the regex "VisitCard". The extends line of the page extension contains that text too, so the test should prove it is still excluded. The expected result is totalCount 1, and the single entry is line 10 of VisitRunner with its full text.